When the store's missile-landing cutscene ends, the cinematic bars go away and the dialogue opens, but the players stay frozen instead of getting control back. The boss tests also miss real behaviour. Their level is hand-assembled rather than built the way the scene starts. The swamp king's phase 3 has no spider spawners, and the test fakes the "spiders dead" signal. The wanted outcome: players regain movement when the landing cutscene finishes. The boss tests should cover that, including the dialogue that follows. Phase 3 should summon real spiders and continue only after they die.

At the end of the landing cutscene, StoreMissileLanding makes the cinematic bars disappear and clears mCinematicBars. It then calls PlayerManager's setPlayersMovement(false, true) and creates the dialogue for DialogueId. Passing false there keeps the players locked after the cutscene is over, which is the bug. The fix is to pass true so movement is restored at the same moment the dialogue opens. The existing store test never noticed because, after onAnimationFinished, it only checks the persistent_store_landed save value. I want it to also assert free(), with a message saying the players are released when the cutscene ends. It should also check that a DialogueBox exists whose mDialogueId is "test_2", so both halves of the ending are covered.

The swamp king test has a similar blind spot. It sets _phase3WavesSpawners to an empty array. After the "call" animation event it sends onCalledEnemiesKilled to the king by hand. That proves the king reacts to the message, but not that phase 3 actually starts a spawner, or that the spawner's end reaches the king. I'll build a real WaveSpawner. Its wave is a Wave on a spider_wave prefab, whose enemy template is a DummyEnemy created under the inactive mPrefabs holder. The wave has _totalCount 1 and _maxLiveEnemiesCount -1, and the spawner has a BoxCollider2D as spawn area. I create the spawner object inactive, fill in its fields and only then activate it, so its startup code sees a complete configuration.

For the trigger, the spawner's _onFinishTrigger is pointed at the king with a sender for "onCalledEnemiesKilled". That is the same wiring a level would have, instead of the test calling the method itself. Before that I assert the hit of 400 put the king in Phase3, so a later failure isn't blamed on the wrong phase.

Finding the spawned spider needs care. FindObjectsOfType can also return the DummyEnemy template sitting under the inactive holder. So I filter on activeInHierarchy, step until one active spider appears, and take it with Single. Single also fails loudly if more than one spawns. While the spider is alive, mAttackType must still be CallEnemies, which pins down that the king really waits. Then I kill it with KillReason.Normal and step until the attack type changes. It should be CallPuke, followed by the existing hit that leads into Phase4.

Separately, level() hand-builds the parallax, game and UI cameras, the spawn point, the SimpleAnimationController with its fx prefabs, and the GameController. That duplicates what the level scene does at start, and it can drift from it. I'd rather call the shared scene builder, which sets up cameras, GameController and spawn points, and have SpawnManager spawn the player, as the scene does. I still need to confirm the builder provides whatever the boss tests relied on from the removed setup, in particular the scream_fx, player_jump and enemy_muzzle animation prefabs. After building, the test steps twice and takes the main player from PlayerManager as before.

The tests should pin down four things. Players are free after the landing cutscene. The test_2 dialogue is open. Phase 3 spawns exactly one live spider from the configured wave. The king stays in CallEnemies until that spider dies and then moves on to CallPuke.